The editor's button appearance holder, like the calculator's appearance holders, fails to wire up its SubObjectPropChanged subscription, because the delegate type used no longer matches the event. Property changes on the button appearance should reach the control again, and the code should build cleanly.

Today, whenever buttonAppearance is null, both the getter and the setter create a new AppearanceHolder and subscribe SubObjectPropChangeHandler to its SubObjectPropChanged event. They do this by wrapping the handler in a PropChangeEventHandler. The same pattern shows up in the calculator appearance and hot-tracking appearance holders. The event now probably expects SubObjectPropChangeEventHandler. If so, the PropChangeEventHandler wrapping no longer matches and the subscription breaks. I still need to confirm the event's declared type on AppearanceHolder.

The fix is to construct the delegate with SubObjectPropChangeEventHandler at both subscription sites. The alternative would be to change the event or add an adapter, but this way the handler stays as it is and the call sites line up with the event. I still need to check that SubObjectPropChangeHandler's signature fits that delegate. I also need to search for other places that subscribe with PropChangeEventHandler. A test should set a property on ButtonAppearance and assert that the change notification reaches the control.